When a custom form is saved through addDiyForm, its NOWTIMES timestamp is written in whatever date format the server's current culture produces. On non-English or unusual locales MySQL may reject or misread the value. The saved timestamp should be written the same way on every locale.

Right now addDiyForm builds its INSERT by string concatenation and puts in diyform.NOWTIMES.ToString() with no arguments. That uses the current thread culture. Under a culture such as de-DE or zh-CN, or any culture with day-first ordering or AM/PM markers, the text does not match the yyyy-MM-dd HH:mm:ss literal MySQL expects. The insert then fails and the method just returns 0, or it stores the wrong date. The doc comment even states that the value follows the current culture, so that comment has to change along with the code.

I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. The invariant culture matters because it keeps ':' as the time separator whatever the culture's settings are. Switching this one statement to a parameter would be cleaner. But the rest of the SQL is built by concatenation with EscapeSql, so a targeted format fix keeps the method consistent. Sub-second precision is dropped, which is probably fine for this column.

A test should save a form while the thread culture is set to something like de-DE or ar-SA. It should then check that NOWTIMES round-trips to the same second. Other DAL methods that write dates may have the same bug and still need a look.